In the test host's lobby, the package shop opens the festival window, but the festival list has no row prefab and the day-memory package window has no registered bundle. Opening a festival therefore leads nowhere, and the free festival package cannot be claimed in tests. The festival rows and that window should load so that claiming the free package can be exercised end to end.

Right now this part of the host fills the hotdeal window and its grid and item prefabs, then moves on to the scout shop's bundles. Nothing prepares a row component for the festival list. Nothing prepares the bundle a festival's package window is loaded from either. The lobby is gaining a FestivalManager whose default windows are empty, so each festival's window has to come from its bundle. The bundle name "Day200PackageWindow" has to resolve to a GameObject carrying a Day200PackageWindow and a ModalWindow. The ModalWindow is there so the window can join the manager's ManagerModals.

I fill the FestivalListGridItem prefab the same way the hotdeal items are filled. The bundle's window gets a free PackageContainer whose button, buy image and price text start active and whose complete text starts hidden. No paid packages are shown. I also give it two FirstPackageTimeContainers, a default and a warning countdown text, both hidden at first. I probably need to check that the window tolerates missing paid containers. The test should drive the path ShopButton → package shop → festival window → Day200PackageWindow, claim the free item, and assert +500 gold. It should also check that the festivalFreeItem request carries festival_index 1, that the limit count for 10001 is 1, and that the package is marked purchased.